The flipchart activity's settings prefab, as built for the player harness, puts the selected-card editors (card text, colour selector, initial-position dropdown) straight on the panel. They show before any card exists. They should only appear once a card is added and selected, matching how the real panel behaves.

The flipchart activity passes `SettingsPrefab<FlipchartCustomViewSettings>` straight into `_prefabSettings`, with only the `_dropdownInitialPosition` options set ("Left", "Right"). So `_textSelectedCardContent`, `_colorSelectorItem` and `_dropdownInitialPosition` probably hang directly off the settings root. `FlipchartCustomViewSettings` presumably toggles `_selectedCardEditingElements` to show or hide the editors for the selected card. When the editors are not children of that object, the toggle has no effect on them and they stay active from the start. I keep the built prefab in a local and use the existing `Under` helper to reparent those three fields beneath `_selectedCardEditingElements`. Then I pass the result to `_prefabSettings` as before. I still need to check that `Under` creates or resolves that container the way other activities expect.

The test should fetch the card text input before any interaction and assert that it is not `activeInHierarchy`. After `_buttonAddNewCard` is clicked, it should assert that the input is active. The existing flow that sets text and the dropdown and then sends must still pass.